Form1 is a partial class spread over several files, and many of those files declare the same members again: the HOTKEY_ID_11Start to HOTKEY_ID_28Start constants, the interval fields, the shared start list, and several group controls. C# does not allow a member to be declared twice in one class, so the project fails to build. Each shared member should exist exactly once, and the groups should behave as they do today.

Right now this part of Form1 redeclares the eighteen HOTKEY_ID constants (17 to 25 and 32 to 40), _IntervalInt_, _IntervalDecimal_, _IntervalDecimal2_ and __StartList_. Other parts declare the same names as well. One part writes the first nine constants in hex, 0x11 to 0x19, but those are still 17 to 25. Because all these fields sit in one class, each copy is a duplicate definition. The compiler rejects them no matter how the values compare. I don't want to give each file its own renamed copy. Every group's Next dispatcher depends on a single shared __StartList_ marker list and a single wait interval. Separate copies would quietly split that state between groups, so a stop marker set by one group would never reach the others.

In this file I keep _IntervalInt_ and remove the other duplicates. Group controls that are declared more than once in other parts, such as G32StartButton or G36StartButton, get the same treatment. I still need to confirm which single declaration remains for each name, and check that __StartList_ keeps an initializer there. One copy had `new List<int>()` and this one had none, so if the wrong copy survives the first Add throws. The guard also relies on the list never holding 0. The constants double as group numbers, so their values must stay exactly 17–25 and 32–40. A test should confirm the build succeeds, that hand-overs still reach groups 17–25 and 32–40, and that a chain stops when its negative marker is hit.